The handlers for the four grid-line checkboxes on the Kaplan–Meier plot form (ckGridLine1A, ckGridLine1B, ckGridLine2A, ckGridLine2B) each rebuild the plot's extra lines through a helper that lives on the form itself. The form should not own this logic. Building the extra-line set from the line count, values, end flag and the four grid lines should live in the shared plot-form helper code, next to the other plot-building logic, and the form should just delegate to it. Toggling any grid line must behave exactly as it does today.

Right now each grid-line case in the checkbox handler does two things. First it calls PlotRenderer3.ToggleControlAndFlag to flip the checkbox, its panel, and the matching Active flag on Plot.GridLine1 or Plot.GridLine2. Then it calls the form's own SetExtraLines with Plot.NumExtraLines, Plot.ExtraLines, Plot.ExtraLineAddEnds and all four grid lines, in the order GridLine1(0), GridLine2(0), GridLine1(1), GridLine2(1). As the existing comment says, every grid line is passed each time, not only the one that changed. The line-building logic is tied to the form, though it does not depend on any form control, so it belongs with the shared plot-building code.

I am sending these calls to PlotFormFactory.BuildExtraLines with exactly the same arguments in the same order. The argument list stays as it is, so nothing changes for callers. I could have kept a thin SetExtraLines on the form that forwards to the factory. That would leave a pointless layer, and the four call sites are easy to change directly. I am not folding the four cases into one, because the ToggleControlAndFlag call differs per checkbox. The repeated extra-line call is already documented as intentional.

The parameters probably include ByRef arguments, or values the callee changes, such as NumExtraLines and the ExtraLines array. I need to check that BuildExtraLines keeps the same ByRef/ByVal modifiers as SetExtraLines. Otherwise updates to Plot's fields could stop sticking. The grid lines look like structures indexed out of arrays, so passing ByVal versus ByRef matters there as well. Once the move is done I should also look for any other callers of SetExtraLines on the form and either delete the old method or send those callers to the factory too.

A test should toggle each of the four grid-line checkboxes and check two things: the right Active flag flips, and Plot.NumExtraLines and Plot.ExtraLines come out the same as before. Toggling one line off and then on again should bring the extra lines back to where they started. A case with ExtraLineAddEnds set should also be covered.